Outside battle, a single-ally item from Steven's backpack should go to whichever gem the player picks by tapping its health panel. Today the party members the world scene builds lack both the tappable health panel and a thank-you voice for items. Every gem should have both.

Right now the world scene's member builder makes a StevenBC or GemBC, sets the gem's character, adds Follow and a PlayerCharacter, and stops there. A GemHealthTap exists only if a test bolts one on by hand, and givenItemSounds stays empty unless a test fills it, as the items tests do for Garnet. GameController is about to show every gem's panel and wait for a tap before it uses a single-ally item. If a gem has no GemHealthTap, it can never be picked. So the builder has to add the component to each GemBC, not to Steven, since his is not a gem panel.

I'll also add a voice to givenItemSounds, named from the member name as "vo_" plus the lower-cased name plus "_thanks". It is only a blank clip's name because there is no audio. The tests then need to stop adding the component themselves and fetch it with GetComponent instead, or Garnet would end up with two. A test should check that tapping Garnet's panel gives her the item, and that the XP level-up still goes through that tap.